Replies from the terminal over TCP are read with a single Receive into a 1024-byte buffer, and that read is treated as the whole message. A reply that arrives in pieces, or that runs past the first read, gets cut short and then parsed as if it were complete. Every transaction reply should be read in full, up to the length its 4-digit prefix declares. Separately, merchant additional data that encodes to more than 255 UTF-8 bytes should be rejected as invalid input.

Right now each transaction path sets the receive timeout, makes one call to TransactionAcceptDescriptor.Receive into a buffer of up to 1024 bytes, and copies exactly that many bytes into a trimmed array for ExtractReceiveBytes. TCP does not keep message boundaries, so a reply split across segments leaves only its first part in the buffer. The parser then works on a truncated message. The reply carries a 4-digit length prefix, so the real size is known once the first bytes are in.

I'll add one helper, ReceiveRemainingReply, and use it everywhere. It takes the buffer by ref along with the count already read, and returns the total length. It reads the prefix, grows the buffer if the declared length is more than it holds, and keeps receiving until that many bytes are in. I call it right after the zero-byte check in every receive path, here and in the sibling files, so the trimming and copying code after it stays the same. A loop in each call site would work too, but that code would be copied in several places. The 1024 buffer stays as the first read.

Edge cases need care. A first read can be shorter than the prefix itself. The declared length may or may not count the prefix, and I still need to confirm which. A prefix that isn't digits should probably leave the count alone. A Receive that returns 0 partway through must not loop forever, and the existing timeout should still raise.

The merchant-data change is separate. The checked length is in characters, but UTF-8 can turn multibyte text into many more bytes, so I also reject anything over 255 bytes with ERR_PC_INVALID_INPUT_MERCHANT_FIELD.

Tests should cover a reply split across several reads, a reply longer than 1024 bytes, a single complete read, and merchant text that is within the character limit but over 255 bytes.